The code that pulls DO strings and name strings out of the Excel sheet keeps the cell values in arrays called `gg`, `ss` and `tt`. Those names say nothing about what the arrays hold. Someone reading or debugging these loops has to trace back to the range setup to tell whether an array holds data values or names. The two kinds of array look almost the same, which makes it easy to mix them up. Please give these local arrays descriptive names so the import code explains itself. Behaviour must not change at all.

There are four similar blocks in this part of the import code. Each one takes an Excel `Range` (`tCell`) and reads its `Value` as a 1-based `object[,]`. It then copies the entries into a string array, turning null cells into empty strings. Two blocks fill `DO_STR` and keep the raw values in an array named `gg`. The other two fill `NAME_STR`, and use `ss` in one block and `tt` in the other. In every block, `Ydir[Wselect_d1d2]` picks the layout. When it is set, the values are read along the first row with indices `[1, ...]`. Otherwise they are read down the first column with `[..., 1]`.

The first block of each pair walks a fixed 1000 entries using `i + 1`. The second block walks from the other end using `j - i` and has a `break` condition. The logic is fine. The trouble is only that `gg`, `ss` and `tt` are opaque. Worse, `ss` and `tt` hold the same kind of thing under two different names, which suggests a difference that isn't there. I'll rename them to say what they hold: `dataValues` for the arrays that feed `DO_STR`, and `nameValues` for both arrays that feed `NAME_STR`. Using one name for both name-reading arrays makes the pairing match how `gg` was already shared by the two DO blocks.

The code does suggest a bigger cleanup. The four blocks are nearly copies of each other, differing only in the target array, the row-or-column choice and the index direction. One helper that takes the range, the orientation and the direction could replace them all. I'm not doing that here. It would touch the `break` conditions and the 1000-entry bound, and those details deserve their own review. A pure rename can be checked by eye and carries almost no risk, so the refactor can come later on top of clearer names.

The one real edge case is scoping. C# will not let a local be declared in a scope that overlaps another local of the same name. `gg` is already declared twice, which tells me the two DO blocks sit in separate scopes. Before giving both `ss` and `tt` the name `nameValues`, I still need to confirm that those two blocks are also separate branches or blocks and not nested. I also need to check that no `dataValues` or `nameValues` already exists in an enclosing scope. The compiler will catch either clash, so a clean build settles it. I also have to make sure every use is renamed, including the null checks and the `ToString()` calls in both orientation branches. Any missed use would fail to compile, not quietly read the wrong array.

Nothing outside these blocks should need changes. The arrays are locals, and `DO_STR`, `NAME_STR`, `tCell` and the index expressions stay as they are. The comment about 1-based arrays and null cells still applies word for word.

For testing, the point to pin down is that behaviour stays the same. A sheet with some empty cells should give the same `DO_STR` and `NAME_STR` contents as before, in both the row layout and the column layout. It should do so for both the full 1000-entry read and the reversed `j - i` read, with empty cells still becoming empty strings. A successful build together with that comparison is enough for a rename.